The localization grid in the administration module has several small bugs. Removing an entity localizer leaves that entity's culture data behind. Removing a form localizer for a permission does not mark the grid as having unsaved changes. Permission rows always get the entity-permission type whatever type is requested. Looking up child rows by type checks the parent row instead of each child. Localization edits should save and resolve correctly.

Right now `RemoveLocalizer` finds the entity's `RowViewModel`, removes it from `Entities.Items`, and sets `Dirty`. It never clears the cultures attached to that row, so the translations probably survive the removal. Calling `entityVM.DeleteCultures()` before the row is dropped fixes that. I should check that `FindItem` can't return null here, because the new call would then throw earlier than the `Remove` did. The permission overload of `RemoveFormLocalizer` forwards to `RemoveEntityViewLocalizer` and never sets `Dirty`. Setting it there means the change gets saved. I still need to check whether the other overloads already set it.

`CreatePermissionRowViewModel` accepts a `type` parameter but ignores it and hard-codes `RowType.EntityPermission`. Any other permission kind gets the wrong row type, so it should pass `type` through. In the child lookup loop, `CompareRowTypes(row, rowType)` tests the parent on every pass. The result is either a key-only match or no match at all. It has to test `item`. Tests should cover these cases: removing an entity clears its cultures; removing a form permission sets `Dirty`; a permission row created with a non-entity type keeps that type; and the lookup returns only a child whose own type and key both match.